The J40 jam test checks that collecting jam raises Sophia's coat rank to gold, but it never checks that her coat shows it. A rank change with no visible result would slip through. The test should also confirm the scout's coat wears the gold uniform.

Today the test collects two batches of jam and checks that numJamCollectedInLevel reaches 200 and that sophiaCoatRank becomes Gold. Then it moves on to the score sheet. Nothing checks the materials on the scout's coat, so a broken link between RankManager and the coat renderer would still pass. The scene builder gives RankManager no uniform materials, so there is nothing to assert against yet. I need to give it blank placeholder materials for bronze, silver and gold for both Sophia and Liam, each with a readable name such as "gold Uniform Sophia". While I am there I will also add the wayglass ring and lens sprites, and the notebook objective sprites, so those references are not empty either.

In the test I will cast the player manager's playerMovement to PlayerMovement_Scout, read myCoatObject, and compare its shared material names in order. The coat apparently has two slots. The first is probably the satchel, which should stay bronze. The second is the coat, which should be gold. Comparing by name needs System.Linq. It pins both the gold swap and that only the coat slot changes.